The drill-down test covers only one case, a default drill-down from an activity. It only checks that a node and a second page appear. If the drill-down shows a message box or dialog, the test hangs rather than failing. If it fails part way, the Visio document, the add-in and the temp folder are never cleaned up. The test also puts a hyperlink on the activity by hand, which hides whether drill-down sets the link itself. I want the default, external-file and Drill Down button paths covered, with their hyperlinks checked, any dialog reported as a failure, and cleanup that always runs.

Today DrillDown_FromAnActivityMakesItsChildMapPage does everything inline. It creates a Visio.Application and a Connect, turns the tip registry values off and connects the add-in. It then builds a drawing with the approval lock master, saves it into a temp folder and queues PNENABLEDOC. With events off, it draws an activity shape, adds it to the map page through the model it reads out of mdlMain by reflection, and drills down through trInterface. The clean-up at the end (close the document, OnBeginShutdown, delete the folder) only runs if every assert passes. Before drilling it calls shpActivity.AddHyperlink() because "the stencil's Activity carries the hyperlink". So the test never shows that drill-down writes the hyperlink it needs.

The deeper gaps are about what the test can see. A drill-down that hits trouble reports it through a message box or a modal form, and under a test runner nothing answers it. I want such a dialog closed and recorded. I also want messages sent to the drill-down's EventProgress.ProgressDisplayMessage recorded. Each test then asserts that nothing was shown. The node the drill-down drops comes from the stencil, and a new map comes from the template, as the options dialog records them. The test never sets either. I'll point ProcessNavigatorSupport.StencilFileName and TemplateFileName at the shipped .vssx and .vstx. I'll find those files from the source tree relative to the test file via CallerFilePath, so no copy is needed.

Setup and teardown move into the constructor and an IDisposable.Dispose, so xUnit runs the clean-up even when an assert fails. Dispose stops the timer first, then closes every open document from the last index down and shuts the add-in down. Setting the stencil and template names probably persists them to the Mapping Edition registry key, so Dispose deletes "Stencil File" and "Template File" there, then removes the folder. The dialog closer is a Windows Forms timer on a 200 ms interval. A modal loop pumps messages, so its Tick runs while a dialog is up. It closes only forms whose Modal is set, copying OpenForms first because closing changes the collection. A per-call helper sets up the ProgressDisplayMessage handler, disposes the trInterface and turns events back on. A second helper builds the map and one named activity, so each test stays short.

The first test now sets trDrillDownDefault explicitly, as the properties form stores the basic option. Besides a node and two pages, it asserts that HyperlinkSubAddress equals the node's page name, which only drill-down can produce now that the hand-made hyperlink is gone.

The second test covers an activity with no drill-down set. I expect its DrillDownBehaviour to be trDrillDownExternal, and I assert that first. I then set it with "child.vsdx", the way the properties form names a target. After drilling, the file must exist in the temp folder and the node's ParentMap must be that path, compared ignoring case. HyperlinkAddress must be "child.vsdx" and the sub-address the node's page. I read the node with Node(False), as the drill-down does, skipping the link-back check, so the assert tests what the drill-down relied on.

The third test covers the button and double-click path, which past the licence check drills down with no element. I select the activity's shape in the active window and call the drill-down with Nothing. Then I assert that nothing was shown and that the activity got a node. Events stay off while shapes are added, as before, because their handlers sit behind the licence check.